The helper named `coreRadius()` does not actually return the core radius. It returns an effective or max radius used by the CP calculator, and its own comment says the name is misleading. Every caller reads as if it gets the physical core radius, which is confusing. Rename it so call sites say what the value really is, with no change in behaviour.

Today `coreRadius()` starts from `Core_Radius[0]` as a default. It carries a comment admitting the name is misleading, since it returns a max radius for the CP calculator. For MCF the method deriving the single-core index inverts V over this radius, and a label named `label_effective_core_radius` already shows its value. So "effective core radius" is the meaning the code already uses. I'm renaming the method to `effectiveCoreRadius()` and updating its comment rather than touching the body. The goal is clarity, not new numbers.

The rename has to reach every caller across the partial class files. That includes `addModeField`, `DrawImages`, `GetModes`, the PCF V computation, the label text, `PCF_Plots`, `SIF_Mode_Input`, the Gaussian waist default, and every repeated `CalculateNAandV` call. I'll also fix the comment that cites the old name. The compiler will catch any call I miss. A test only needs to confirm that NA, V, mode fields and the displayed radius stay exactly the same for each fiber type.